Converting to ANSI SQL and converting set operations with row limits both produce wrong SQL. A MySQL-style LIMIT with an offset, such as LIMIT 10, 5, passes through unchanged to ANSI instead of becoming standard OFFSET and FETCH FIRST syntax. When each branch of a UNION has its own TOP, as in SELECT TOP 3 … UNION SELECT TOP 5 …, the converted LIMIT or FETCH FIRST lands after the whole union. That limits the combined result instead of each branch, which changes the rows returned. Each branch's limit should stay inside that branch, in brackets, and ANSI output should be standard.

Two separate row-limit problems live in the conversion logic of SelectQueryStatement. The first is in convertLimit. For target 8, ANSI, it calls toDB2Select only when OffSetStart is null, which gives FETCH FIRST n ROWS ONLY. When the LIMIT has an offset, it returns the source clause untouched, so "LIMIT 10, 5" comes out as MySQL syntax in supposedly ANSI output. The standard form exists: OFFSET n ROWS followed by FETCH FIRST m ROWS ONLY. So I will always run toDB2Select for the fetch part. When there is an offset, I will also make the returned LimitClause carry just OFFSET and the start value with " ROWS". ToString already prints limitClause before fetchClause, so the order comes out right. I am relying on toDB2Select to put the FETCH FIRST clause on to_sqs, which it probably does. The existing offset-free ANSI path depends on the same thing, so that assumption is not new.

The second problem comes from how ToString lays out a statement in a set operation. It appends the closing brace, then the setOperatorClause (which prints the next branch recursively), then ORDER BY, and only then limitClause and fetchClause. A TOP on the first branch converts to a LIMIT or FETCH on that branch's statement, so it prints after the entire union chain. There it reads as a limit on the whole result. With TOP in T-SQL, each branch is limited on its own, so the meaning changes silently.

I can't just always print the limit before the set operator. A LIMIT written in the source on the last branch of a MySQL or PostgreSQL union applies to the whole union, and it must stay at the end. The case to fix is narrower. The statement has a set operator or is itself a nested branch, it had no limitClause or fetchClause of its own in the source, and the converted statement ends up with a fetch clause or a non-empty limit. That means the limit came from a TOP or ROWNUM. I will compute that into a flag, branchRowLimit, at the end of conversion. Knowing that a statement is the right-hand branch needs a marker on the source statement. So convertSetOperator will set inSetOperation on clause.SelectQueryStatement before delegating, which should run before that branch is converted.

When the flag is set, ToString will print the row limit after HAVING and before the closing bracket. If the branch had no brackets, it will add "(" and ")", because most targets reject LIMIT inside an unbracketed union branch. Otherwise the limit prints where it always has. I will pull the limit and fetch printing into a small helper so both spots share it. Existing brackets are reused, not doubled.

Edge cases: ORDER BY on the last branch still prints after its bracket, so in "(… LIMIT 5) ORDER BY a" the ORDER BY still applies to the union. A branch with TOP but a target that produces an empty limit string does not get flagged, so no stray empty brackets appear. Statements outside set operations are unaffected, since both set-operation conditions are false for them.

Tests should cover "SELECT a FROM t LIMIT 10, 5" to ANSI giving OFFSET 10 ROWS then FETCH FIRST 5 ROWS ONLY. They should also cover the two-branch TOP union to PostgreSQL with a trailing ORDER BY, expecting each bracketed branch to carry its own LIMIT and ORDER BY to follow. The same union without ORDER BY to ANSI should put FETCH FIRST inside each bracket.